On the flooding map, Q/H relation boundaries cannot be placed as points at their source location. Closed boundaries cannot be drawn as a straight line. Inflow polygons never show up on the boundary layer. Users need all of these boundary kinds to draw and display correctly.

The drawing tool only switches TrackMode for some boundary types. Line types get StraightLine and Source gets Point, but QH_Radiation and Closed fall through. AddBoundaryToLayer collects polygon vertices but builds no shape, so inflow polygons never reach GridBoundary2DLayer. The layer handlers also ignore InsertNewMemoryObj and DeleteMemoryObj, so in-memory boundaries do not update the layers. My plan is to reuse the existing switch cases. QH_Radiation joins Source in point mode and stores SourceX/SourceY. Closed joins the straight-line group. Polygons get a shape from their LocationList. The two memory actions fall through to the same paths as Insert and Delete. This is better than adding separate branches that would duplicate the same logic.

The grid boundary test currently picks "Q/H relation" and drags a line after creating the line, point and polygon boundaries. Once Q/H uses point mode, that drag is probably no longer a meaningful line gesture and could create a fourth boundary. I will drop that step. The test should then still assert exactly three boundaries and three Add operations. It should also check that the polygon's id sits in GridBoundary2DLayer with the line and point ids.